The WRF07 keys page is out of step with the other device pages. Its references to the Echelon LNS interop types use a short "Interop." prefix that no longer reliably names one namespace, because the project now also brings in the Evrilor LNS interop namespace. The parameter-copy container it creates also uses a different container type from the one the other pages now use. The page should build without ambiguity, report the same headline, print entries and monitor set as before, and give parameter copy a container of the same kind as its sibling pages.

Right now ctlWRF07Keys refers to the Echelon interop types through a partial prefix. The headline is built by casting lonMarkObject.LonMarkObject.LonMarkObject to Interop.ILcaLonMarkObject and taking its Name. Each PrintValues entry casts objDevice.AppDevice to Interop.ILcaAppDevice for the device name. CreateMonitorSet takes its lns, network and system arguments as Interop.LcaObjectServer, Interop.LcaNetwork and Interop.LcaSystem, and declares its monitor options and points with the same prefix. In CreateParameterCopyEntries the page builds its Container with ContainerType.ctPlugInBlock.

The main problem is how that short prefix resolves. Other pages now import both Echelon.LNS.Interop and Evrilor.LNS.Interop, and the new Thanos common page does exactly that. Once two namespaces end in Interop are in scope, "Interop.ILcaAppDevice" may resolve to the wrong one or fail as ambiguous. So I am writing out Echelon.LNS.Interop in full at every use. The sibling ctlEvrilorGeneral already writes Echelon.LNS.Interop.ILcaConfigProperty in full, and this page will follow that style. I could add an import alias for Echelon.LNS.Interop instead. But that adds a second naming style, and the page would still depend on what other imports do. The full name is longer but clear, and it changes nothing at runtime, since it names the same types.

The second point is the parameter-copy container type. ctlEvrilorGeneral now builds its Container with ContainerType.LonMarkObject instead of Configuration. ctlThanosBrarenexTempSettings now uses LonMarkObject instead of ExistingObject. Both drop the LnsParameterCopy prefix and use plain Container and Parameter. This page should create the same kind of container, so the parameter-copy tree treats its entries like the others. ctPlugInBlock is probably gone from the enum or no longer meaningful, and I'll check that when I build. The container still gets rootName as both names and False as the third argument, takes objDevice.NodeObject cast to Object, and is added to parentContainer.Containers as before. The entry logic after it stays as it is.

Edge cases are few, because the behaviour stays the same. The headline assignment keeps its Try/Catch that swallows any failure, so a failed cast still leaves the label's previous text. In PrintValues, each entry is still guarded by ReadControl against the matching UCPTdiConfig Available flag, and still passes lblKeySettings.Text and the combo text. The nine entries for UCPTdiConfig0 through UCPTdiConfig2 stay the same. CreateMonitorSet keeps its transaction handling: StartTransaction is still wrapped so a failure returns False. Changing the declared parameter types to the full name does not change the signature callers see, because they already pass the Echelon types.

Other pages still using a bare "Interop." prefix or the old container types probably need the same treatment. I'll search the project for "Interop." used without a namespace root, and for the old ContainerType values, so no page is left that fails to build or builds a different container kind. The callers of CreateMonitorSet should be checked to confirm they pass Echelon objects.

A test should pin down three things. First, the page builds with both interop namespaces imported. Second, the headline still shows the LonMark object's name, and PrintValues yields one entry per available key function carrying the device's app name. Third, CreateParameterCopyEntries adds exactly one container of type LonMarkObject under the parent. A check that CreateMonitorSet returns True against a working system would also confirm that the retyped parameters line up with what callers supply.